Opening the leaderboard can crash for a player whose Facebook user cache already holds another player, for example someone met at a shared table, before the friends list has been loaded. The leaderboard should open and list its rows whether or not the friends list is there yet.

When a row is set up in LeaderboardListItem for a user who is not the local player, the code checks that SocialMediaManager.FacebookUserCache contains user.FacebookID. It then calls SocialMediaManager.FriendsList.Any(...) to decide whether to show that player's cached FullName. The cache can be filled by other paths, probably when a table with another player is opened, while FriendsList is still null. In that case Any throws, and the row, and likely the whole leaderboard, fails to build.

I add a null check on FriendsList before Any, inside the same condition. With no friends list the row drops to the following branches, as it would for a non-friend. That matches the current rule that only friends get their Facebook name shown. The other option, starting FriendsList as an empty list, would touch SocialMediaManager and its other callers, so I keep the fix local. Other places that read FriendsList may have the same problem and still need a look. The test should have one player open a table, then a second player join it, open the Leaderboard, dismiss the alias popup, and see at least two LeaderboardListItem rows.